Several master-data records (inventory items, fixed assets, promotion formulas, suppliers and others) each carry their own copy of the same logic. Each one remembers the row it was loaded from, writes back every column that row had, deletes the rows for its key when asked to delete first, and inserts its child lines. The copies already differ slightly in how they are written, and any fix has to be made in each one. The logic should live in one place so these records behave alike. The SQL each record produces must not change.

Today `Inventory`, `Asset`, `PromotionFormula`, `APSupplier` and probably other master-data classes each derive from `SMLDataModelBase` and repeat a pattern. They keep a private `_source` `DataRowRecord` that is built in an overridden `LoadFromDataRow`. In `Insert` they emit `_source.InsertFrom(this)` when a source row exists, and otherwise fall back to `CreateQueryInsert` wrapped in `_convertTextToXmlForQuery`. The delete-first handling differs between them. `Inventory` has a private `QueryDelete(deleteFirst, table, keyField)` helper. `Asset` and `APSupplier` build inline DELETE strings from an escaped `code`. `PromotionFormula` loops over its five tables. After that, each class walks its child lists and appends `Insert(false)` for every line.

I will put this in one abstract class between `SMLDataModelBase` and these records. It takes the table name and key field in its constructor, owns `_source` and the `LoadFromDataRow` override, and its `Insert(deleteFirst)` returns the key's DELETE (if asked for) followed by the insert of the main row. `QueryDelete` moves there as a protected method, so subclasses can reuse it for their child tables. I prefer that to copying `Inventory`'s private helper into each class, because the point is to stop the copies.

The key value for the delete is the one subtle change. `Inventory` used `this.code`, but a shared base has no `code` member. It does have `DocNoFilter()`, which each record already overrides. I will take the key from `DocNoFilter() ?? ""`, which keeps the old null-to-empty behaviour. I still need to check that every subclass's `DocNoFilter` returns the bare, unescaped code. If any of them returns a filter expression or an already-escaped value, the DELETE text would change.

Statement order has to match the old output. For `Inventory`, the ic_inventory delete followed by its insert maps directly onto `base.Insert(deleteFirst)`, still gated by `enable_ic_inventory`. For `Asset` and `PromotionFormula`, all deletes used to come before the main insert. So those classes issue their own `QueryDelete` calls for every table, including the main one, and then call `base.Insert(false)` to avoid a second delete. The repeated "for each list, skip it if null, append each line's `Insert(false)`" loop becomes a helper on `DataRowRecord` that accepts several lists and skips null ones. `Inventory`'s unit-use, item-set and price blocks keep their enable flags and null checks and use the same helper. `APSupplier` follows the same shape with its detail row, and the other subclasses I have not yet converted need the same treatment. Unused `using` directives go away where they are no longer needed.

Tests should compare generated SQL before and after for each converted class. They should cover deleteFirst false (no DELETE at all), deleteFirst true (all deletes ahead of the inserts, in the old table order, keyed on the escaped code), a null code (yielding ''), and a code containing a quote. They should also cover both insert paths: a record loaded from a row, which writes back every source column, and a record built in memory, which uses `CreateQueryInsert`. Finally, they should check that null child lists are skipped and that `Inventory`'s enable flags still gate each table.